The policy classifier and the setup relay each carry their own literal copies of the extension id, the native messaging host name, the primary update URL and the installer version "1.3.6". When any of these values changes, every copy must be found and edited by hand. One missed copy would quietly misclassify browser policy, or make the elevated relay reject its own replies. I want each of these identities defined once and read from that one place, with no change in how forcelists, extension settings, blocklists or relay replies are judged today.

PolicyCheck compares registry policy values against string literals spread through the file. CompanySource accepts exactly two update URLs. CompanyRequest requires the prefix "bffdhdiljkdeplggkepckmbehdahmfeo;" and checks the rest against CompanySource. Classify filters ExtensionInstallForcelist rows by that id, matches ExtensionSettings keys by the trimmed, comma-split id, and checks ExtensionInstallBlocklist and NativeMessagingBlocklist against the id and "com.selravan.portal.localinfo.enterprise". The relay code does the same with "1.3.6" in RelayReply.InstallerVersion, in the default Version of the state record, in the installerVersion written to the summary JSON, and in the equality check inside ValidateReply.

None of these values is wrong today. The trouble is duplication. The installer version is the sharpest case: ValidateReply throws if a reply's InstallerVersion differs from the value it expects. If someone bumped the literal in ValidateReply but not the default in RelayReply, every elevated run would end in "MSI狀態UNKNOWN". The extension id has the same risk across the forcelist, settings and blocklist checks. If the copies drift apart, ExactForce and the blocklist exemption stop agreeing.

Engine already serves as the shared place, since Json and Require come from it. So I am reading these values from Engine fields: Engine.Id, Engine.NativeName, Engine.Update for the port-8443 update URL, and Engine.Version. Those fields must hold exactly the values being replaced, or classification changes. I considered a separate constants class inside PolicyCheck, but the relay types and SetupForm need the version too. Keeping everything in Engine means all four files read from one definition. Engine.Version has to be usable in field initialisers, because RelayReply and the state record take it as a default.

The second company URL, the one without a port, stays a literal in CompanySource for now. The doc comment still talks about "the two company URLs", and that stays accurate. The comment on the state record's Version still quotes "1.3.6" by value. It needs a look so that it does not go stale when the version moves.

The prefix handling needs care. Building the prefix as Engine.Id+";" and taking Substring(Engine.Id.Length + 1) has to keep the same ordinal, exact-match meaning as before. An entry that is the bare id with no semicolon still counts in forceDef. That entry then fails CompanyRequest, so it sets differentSource. That is the existing behaviour, and it should not shift. The "*" wildcard in both blocklists must still trigger. The allowlist and ExactForce exemptions must key off the same Engine.Id that the block check uses. For the native host, both the blocklist match and the allowlist lookup must use the same Engine.NativeName.

A test should pin the classifier's results before and after. Cover a forcelist entry of id;update-URL for each accepted URL, which should set ExactForce. Cover an id with a foreign URL and a bare id, which should set differentSource. Cover an ExtensionSettings key listing " id , other", and a blocklist with "*" both with and without an allowlist entry. Add a native messaging blocklist with and without the allowlist entry. On the relay side, a default-constructed RelayReply, filled in with a matching nonce, SID and PID and a non-empty Summary, must pass ValidateReply. The summary JSON should also be checked to record the same installerVersion.